The view model's double-submit guard is a public integer field named StudentAssessmentDetail. The name reads like assessment data, not a counter that blocks a second submit, so anyone reading the page code or the view model is misled. I want it to have a name that says what it does. Behaviour must stay exactly the same.

Today a public int field called StudentAssessmentDetail guards submitting. After the score is validated, the submit path only proceeds when the field is 0. It then increments the field and awaits UpdateStudentAssessmentDetails. In UpdateStudentAssessmentDetails, the no-network branch and the catch block set it back to 0 so the user can retry. The page's OnAppearing also resets it before calling GetAssessmentDetail. The doc comment already says the field stops a second submit, but the name looks like a detail record and sits next to a method with almost the same name. That is the confusion I want to remove.

I'm renaming it to SubmitCount because the code increments it and compares it with 0. I'm keeping it an int field and not turning it into a bool, so the change is a pure rename with no change in meaning. Every place the field is used changes together: the check and the increment, both resets in UpdateStudentAssessmentDetails, and the reset in the page's OnAppearing. I should still search the project for any other reference, such as a binding or another page, since those would break. A test should confirm that a second submit while one is running does not call the update. It should also confirm that a network failure or an exception, and the page appearing again, each allow a new submit.